The console commands script no longer compiles. Its stream-music command still asks for the MAIN_EN and MAIN_RU music codes, and two of its using directives point at namespaces that are gone. The command should again pick randomly between two of the existing music themes, so the project builds.

The stream-music command in ConsoleCommands builds a "StreamMusic" GameObject with an AudioEmitter. It calls GetMusicAudioEvent with MusicAudioEventCode.MAIN_EN or MAIN_RU, choosing by whether Random.value is below 0.5. Those enum members apparently no longer exist, so this line breaks the build. The other two candidates, MENU_THEME and LOBBY_THEME, keep the 50/50 split, and the looping, category and start-point setup stay as they are. I only swap the two codes and do not rework the command.

The same cleanup is running across other files: EType members are being renamed, and stale usings such as Assets._Controllable.BasicEntity.Chest are being dropped. Here Assets._Game.FreeFlyCamera.DataClasses and Assets._Controllable.BasicEntity.Hero.CharacterController have to go too. I still need to check that nothing else in this file relies on them. There is no real test to write for this. What matters is that the file compiles and that the command plays one of the two themes in a loop.